The chart and selection model classes read axis settings through getter methods such as `CrossType()`, `IsReversed()` and `TickLabelSpacing()`. They are being moved to ordinary C# properties across the codebase, so callers need to read them that way. The binary record writers that use them must keep producing exactly the same bytes after the move. This keeps the API idiomatic and keeps the build compiling.

`WriteSeriesFlags` builds a small payload from an `Axis`. It sets bit 2 in byte 6 when the cross type is Maximum. When the cross type is Custom and the display unit is not TimeScale, it writes the cross value as a ushort into bytes 0–1. It then writes tick label spacing into bytes 2–3 and tick mark spacing into bytes 4–5. It sets bit 4 if the axis is reversed and clears bit 1 if the axis is not between ticks. Every read goes through a method call: `CrossType()`, `DisplayUnit()`, `CrossValue()`, `TickLabelSpacing()`, `TickMarkSpacing()`, `IsReversed()` and `IsBetweenTicks()`. Once the `Axis` members become properties, those calls stop compiling.

The fix is to drop the parentheses and leave each condition, cast, offset and bit mask exactly as it is. I'm not adding adapter methods, because the rest of the code is moving the same way: the scaling record, the reader and the selection records all switch to property access. Some members stay methods, such as `IsAutoScaleFontInternal(...)`, so I should check each one before converting it. A test should write series flags for Maximum, Custom plus TimeScale, Custom plus another unit, reversed and between-ticks axes, and compare the bytes with the current output.